Across the game scripts, many local variables carry vague names such as obj, tempobj2, iXX or iNum, and loop counters use c. This makes the UI and popup code harder to read and maintain. These locals should get descriptive names, and behaviour must stay exactly the same.

In CallLeaderBorad's else branch, a local named obj holds the GameObject that CreatePopup("InternetConnectPopup") returns. The code looks for a "Desc_0" child. If it finds one, it sets that label's text to the Google Play login message. If not, it detaches the popup and destroys it. The name obj says nothing about what it holds, and the same vague names repeat in other scripts: tempobj2 for upgrade buttons, obj for damage-font objects, iXX/iYY for smoke offsets, iNum for the lucky-box index, and c as a loop counter. I'm renaming it to popupObj and changing nothing else. The FindChild null check and the destroy path both stay as they are.

This is only a naming pass, so I'm not reworking logic here. One example would be caching the FindChild result instead of calling it twice, which the code suggests but would be a separate change. The risks are a missed reference or a name clash with another local in the same scope, so I'll check each method. No new test is needed. A compile, plus a check that the popup still shows or is destroyed as before, is enough.